In the popup that restores the last saved map position, the local holding that position is called `googlePosition`. The name suggests a Google-specific value, but it is just the saved last location. It should be renamed to describe what it holds so readers aren't misled. Behaviour must not change.

Right now the code parses `Settings.LastPositionLatitude` and `Settings.LastPositionLongitude` into a `Location`, builds a `Position` from it, and stores that in `googlePosition`. The value is then used twice: as the `Position` of the `LastClickPin` and as the centre passed to `MapSpan.FromCenterAndRadius` with a 500 m radius for `customMap.MoveToRegion`. Nothing about it is tied to Google. It is the user's last saved position, so `lastPosition` fits and matches `lastLocation` right above it. I'm doing the same kind of naming cleanup elsewhere in the project, for example `res`/`a` becoming `reported` and `adT` becoming `adDateTime`.

This is a pure rename with no other edits. I'll leave the parsing, the `lastLocation != null` check, the pin fields and the radius alone. I'll also leave `LastClickPin` as is, even though it is built and apparently not added anywhere nearby. That probably needs a separate look rather than being folded in here. Since this is a local variable, there are no other call sites to update. The only check needed is that the project still compiles and the map still centres on the saved coordinates.